The `Render` overrides on the layout nodes name their `RenderTargetContext` parameter `renderTarget`. Other methods on these nodes name their context parameters `context`, and inside `Render` this produces the confusing `renderTarget.RenderTarget`. The parameter should read `context` in every node so the layout code is consistent and easier to follow.

In `PageLayout.Render`, `ReportNode.Render`, `BandNode.Render` and `SectionNode.Render`, the `RenderTargetContext` argument is called `renderTarget`. It is then unused, forwarded to `ReportItem.Render`, or dereferenced as `renderTarget.RenderTarget` to draw a border. The outer name repeats the inner member, so at a glance you can't tell which is the context and which is the actual target. Sibling methods such as `Measure(Size, LayoutContext context)` and `OnBeforeArrange(LayoutCursor context)` already use `context`. I'll rename the parameter to `context` in each override and update the body uses: the forwarding calls in `PageLayout` and `BandNode`, and the `context.RenderTarget.Render(border, ...)` call in `SectionNode`.

This is a pure rename with no behavior change. C# parameter names aren't part of the override signature, so the base `LayoutNode.Render` needs no change for this to compile. Its own parameter name is still worth a look for consistency. Any callers passing the argument by name (`renderTarget:`) would break, so I'll search for those. Existing rendering tests should pass unchanged, and no new test is needed.